Reversing a course leader's staff billing from the credit-notes list in the finance screen has no test today. Reversal should delete the staff billing's credit note and make the course leader's billed entry unbilled again, so it can be billed afresh. A credit note that is not a staff billing must not be deleted through this action. Without a test, a regression could silently delete ordinary credit notes or leave leaders marked as billed. This behaviour needs to be pinned down by an automated test at the end of the existing test class.

The finance screen has a navigation action, navBarItemKursleiterAbrechungRueckabwickeln, that works on the row marked in gridViewGutschriften. Elsewhere in the test class there are helpers for building invoices (Rechnung), opening and closing the finance form, marking rows, choosing nav items, capturing dialog messages (MitDialogen) and reading the stored state back (Gespeichert). Reversal of a staff billing is not covered by any of these tests. I will compose a new test from these helpers instead of adding new infrastructure.

The setup needs two credit notes. One is a staff billing: IsGutschrift, GroupForGutschrift 250, GroupForSummaryInt -1, and its tariff flagged isPersonalabrechnung. The other is an ordinary credit note in group 251. I also need a tblNMKurseTeilnehmer for the same participant. It is a team leader, billed under AbrechnungsID 250, entered in the billing, with amount 80, today's billed date and a billed-by user. The link between credit note and leader is probably the group number matching AbrechnungsID, so the two values have to agree.

For the flow, I switch tabbedControlGroupAlleListen to index 1, which is where the credit-notes grid probably sits. I mark the ordinary credit note first and trigger the reversal, then mark the staff billing and trigger it again. Messages from both attempts go into one list. While the form is still open, I assert that the staff billing no longer appears in the grid. The form is closed in a finally block so a failed assertion does not leave it open.

The test then pins down several outcomes. Exactly one dialog appears across both attempts. The staff billing is gone from the database, and the ordinary credit note still exists. Reloaded from a fresh session, the leader record shows AbrechnungsID 0, InAbrechnungEingetragen false, amount 0 and abgerechnetAm DateTime.MinValue. I leave abgerechnetDurch unasserted because I am not sure whether the reversal clears it.